The stock icon P/Invoke in NativeMethods is declared with cryptic Shell32-style types (SHSTOCKICONID, SHGSI, SHSTOCKICONINFO), which makes callers hard to read and ties the code to raw Win32 naming. The interop types should have readable, descriptive names while marshalling stays the same.

Right now SHGetStockIconInfo in NativeMethods takes Shell32.SHSTOCKICONID, Shell32.SHGSI and a ref Shell32.SHSTOCKICONINFO, all grouped under a Shell32 container with raw Win32 names. I want the signature to use descriptive types instead: StockIconTypes.StockIconId for the icon id, IconOptions.IconFlags for the flags, and NativeStructs.StockIconInfo for the struct passed by ref. The DllImport attribute and the int return stay as they are, so the call into Shell32.dll is unchanged as long as the new types keep the same underlying sizes, values and layout.

Renaming only at the call site is not enough: the enums and struct have to exist under these new containers, and every caller that builds a SHSTOCKICONINFO or passes SHGSI flags has to be moved over, which probably means touching several other files. The main risk is layout drift, so the struct has to keep its sequential layout, the cbSize field and the fixed-length path buffer, and the enum values must match the Win32 constants. A test should retrieve a known stock icon and check that the call returns success (S_OK, 0) and yields a nonzero icon handle.